The mission scripts in this file no longer build against the current event-action classes. Several calls still use argument names or optional arguments that the constructors have dropped or renamed. These are the faction argument of the big-top level generator, the light flag on teleports, and the named data, score and range arguments on world-object placement. The mission definitions need to compile again and behave as before. That means the same big-top faction, the same teleport targets and offsets, and the same object types, scores and count ranges in the trash level, so the campaign stays playable.

Today this file builds its missions from event actions. Some of those calls rely on argument names that the action constructors no longer accept. The two AGenLevel calls that spawn the "bigTop" pass FactionType.FreeLancers through a named argument firstFaction. Two ATeleport calls pass light:true: one moves the host to RaceStart with a (0,550) offset, and the other moves the host to (-250,0) on "swap". The four AWObject placements in the trash level use named data, score, minRange and maxRange arguments. The sibling mission files fail in the same way. Their TBRect and TBCircle triggers need explicit target and count arguments, Entity.HP has become CurrentHP, faction members such as FriendlyShips and Consortium are gone, the Mission parameters are renamed to validAutoEquip and hullSelect, and ABonusEQ calls no longer pass items by name. So this is one sweep to bring the call sites in line with the new signatures.

For AGenLevel the fix is mechanical. The faction parameter is now called faction, so I keep the named form and only change the name. The named form keeps the long positional list readable and still skips the optional parameters in between. The faction stays FreeLancers in both places.

For ATeleport the light parameter no longer exists, so I drop it from both calls and keep the targets and offsets unchanged. One thing still needs a look: what light:true used to do inside the teleport. If it made the teleport skip some effect or reset, the host might now go through the full path during the race start and the "swap" sequence. In the "swap" event the host is respawned right after with e.Spawn(true,false,false), which probably covers any state the teleport would touch. I should still check the race start, because the comment says the track must exist before the teleport. I leave the order of the create-track, teleport and camera events unchanged.

For AWObject I switch to positional arguments. The named form no longer matches the constructor, so I pass each argument by position, with Vector2.Zero in the slot before the object data. I believe that slot is an offset or position, and it was implicitly default before, so zero should keep the placement the same. The real risk is ordering. The score of 1250 and the min/max pairs 4–6, 1–3, 1–3 and 0–2 must land in the right parameters. If min and max were swapped, or the score landed in a range slot, the code would still compile but the trash level would be wrong. I need to check these against the constructor's parameter order.

I also considered adding back parameters with the old names so these call sites stay untouched. I rejected that. Other missions are already being moved to the new names, and keeping two spellings of the same parameter would leave the API confusing. Updating the callers keeps a single signature.

To verify, the project should build, and each affected mission should load without throwing during event setup. A useful check is to start the trash-level mission and count each object type against its range. There should be four to six explosive barrels, one to three crates, one to three space tumblers and zero to two compacted trash. It is also worth confirming that the big-top belongs to FreeLancers and that the host arrives at RaceStart offset by (0,550) after the track exists.